Several test fixtures each hand-write a complete implementation of ILoggedUserContext, about two dozen members, mostly returning null, to set one or two values such as the database path, the user id or the transfer-log folder. Every time the interface changes, each copy has to be edited. These test doubles should share one common definition so each fixture states only what differs for it.

Right now the local-database tests have a private User class that implements ILoggedUserContext in full. Its only real input is SynchronizationDatabaseFilePath, which comes from the constructor. The backup tests and the TransferGroupTests carry near-identical copies. The backup copy differs only in UserId = 3. The transfer copy differs only in a random temp UserTransferLogsDir. An existing UserContextDouble in Tests.Managers already implements the interface. I'll move it to the Tests namespace so every fixture can reach it. I'll also make UserTransferLogsDir and SynchronizationDatabaseFilePath settable, because they are currently read-only nulls. Then each fixture becomes a small subclass that sets what it needs in its constructor.

One catch is that UserContextDouble defaults ProfileDirPath to the temp folder, while every old copy returned null. I'll set ProfileDirPath = null explicitly in each subclass so behaviour stays as it was. The double also has to go on returning a null logger and a live UserAuthToken the way the copies did, which is worth checking. Namespace references in the Managers tests probably need updating after the move. Other files also switch from InterfaceDouble to Fake, which I'll keep consistent. The existing tests passing unchanged is the check that nothing shifted.